Rarity checks in the hero equipment detail view, and in the skill relearn grid, compare against bare numbers after casting the rarity to int. That hides which tiers are meant and breaks silently if the rarity list changes. The checks should read in terms of named rarity tiers and keep today's behavior.

In HeroDetailEquip, the enchant sprite's scale is zero when the equip's rarity cast to int is below 5 and the item is not enchanted. Otherwise it is one. The weapon frame uses "unEnchantFrame" when the rarity cast to int is below 3, and "enchantFrame" otherwise. HeroSkillRelearnGrid does the same with "> 4" and also casts back through int for no reason. I want to compare the Rarity enum directly against its members: Legendary for 5, Rare for 3, Epic for 4. C# compares enums by their underlying value, so the behavior only stays the same if those members really carry those numbers. I still need to check that in the Rarity definition before relying on it.

Keeping the int casts and adding named constants would still lose the link to the enum, so direct enum comparison is the better fit. The comments still talk in numbers ("below 5", "below 3"), so they may need rewording. A test should pin the boundaries. An unenchanted item one tier below Legendary hides the sprite, and one at Legendary shows it. An enchanted low-rarity item shows it. The frame switches exactly at Rare. For relearn, rarities above Epic map to Legendary and all others keep their own rarity.